The machine info dialog still reads the selected station from the old main window's trees, Form1.TvwIcons when connected and Form1.TrEn when offline. The main window is now MediaPlayerForm, so the dialog fills its category and name boxes from a window the user never sees. It should show the category and entry picked in the current main window, in both connected and offline modes. It should also be able to refresh those details on demand without being closed and reopened.

Right now the dialog's load handler branches on Core.AppSettings.IsConnected. In each branch it clears TextBox4 and exits if the selected node has an empty Name or if anything throws. It puts the selected node's Parent text into TextBox8 and the node's own text into TextBox5. Both branches go through Form1, which reaches the default instance of a form that is no longer the main window. So the values come from the wrong place or from nothing at all. The main window is now MediaPlayerForm, with TreeView2 for the connected tree and CategoryTree for the offline one.

I'm pointing both branches at the default instance, MediaPlayers.MediaPlayerForm. I'm not passing a form reference into the dialog. The other dialogs are to reach the main window that way too; OptionsForm will use MediaPlayerForm.Opacity, for example. The new tests also get hold of the main window through My.Forms' default instance. The existing Try/Catch guards stay as they are. They still cover no selection and a root node with no Parent, and in those cases the dialog exits quietly with TextBox8 and TextBox5 unchanged.

I'm also adding RefreshButton_Click, which calls Form3_Load again. It has no Handles clause, so the designer or init code probably needs to wire it to a button; that wiring still needs a look. A test should select a child node under a category in CategoryTree, open the dialog, and assert that TextBox8 holds the category text and TextBox5 the entry text. Selecting a root node should leave those boxes unchanged.